When the TEMP_PATH setting is present but blank, the remote working path ends up empty instead of the usual default folder. Hotfix entries marked " (wildcards)" are also treated as regular expressions, so wildcard patterns match wrongly. Both should behave as users expect.

The path setup copies ConfigurationManager.AppSettings["TEMP_PATH"] into GlobalVariables.g_RemotePath when its guarding condition holds. It only uses the hard-coded C:\Pelvatra\VelmeDor default in the else branch. If the setting exists but is empty, the path stays empty and later file work probably fails. Rather than tightening the guard, I replace the else with a plain emptiness check on g_RemotePath. That way any route that leaves it empty falls back to the default. One side effect: when the guard is false but g_RemotePath already holds a value, that value is now kept instead of being overwritten. Whether anything sets it earlier still needs a look.

In the hotfix parsing, the branch for IDs ending in " (wildcards)" strips that suffix and trims the value, but it sets isRegExpr to true. A wildcard pattern is not a regular expression, so I set the flag to false there. The other branches stay as they are. I still need to check how the code further on matches non-regex values, to be sure wildcard characters are handled the way the suffix promises.

Tests should cover three cases: a blank TEMP_PATH yields the default path, a set TEMP_PATH is kept, and a " (wildcards)" entry comes out with the suffix stripped and isRegExpr false.